The path to the saved servers list is exposed on Servers under the awkward name File_, with a trailing underscore. It reads poorly wherever the backup export and import code and the Servers class use it. It should have a clear, descriptive name. Behaviour must stay exactly the same.

Servers exposes the location of servers.json under Root as the static property File_. The trailing underscore probably exists to avoid a clash with System.IO.File, since the same code calls File.Exists and File.Copy right beside it. The name says nothing about what the value is, and it looks like a typo next to those calls. I am renaming it to FilePath. That is explicit, and it no longer sits a single character away from the File class. I prefer this to adding an alias and leaving the old name in place, because an alias would leave two names for one value.

This is a pure rename, and the path expression does not change. Every reference has to move together. In Servers, that means the constructor's load and Write. In Backup, it means the existence check and copy in ExportTo, plus the ".before-import" copy and the AtomicFile.Write in ImportFrom. The other project files probably need a search for any remaining File_ uses. The build will catch any I miss. A test only needs to confirm that an export and import round trip still reads and writes the same file.